Several navigation paths in the application's screen and pane handling fail with null-reference errors when something they look up isn't there. Examples: a source element with no layout, no top layout on the primary screen, a named pane that can't be found, or content whose navigation model has no items. Showing a screen can also leave a content's navigation model undisposed when an error happens partway through. The operations should degrade quietly instead. A missing layout or pane should mean nothing to do, a name with no recorded content should clear nothing, and the navigation model should always be released.

Today ShowScreen declares contentInfo inside the tuple deconstruction from GetLayoutAndContentInfo and calls contentInfo.DisposeNavigationModel() only at the end of the try block. If anything throws after the navigation model is built, whether a ShowContentException, an OperationCanceledException or some other exception that gets logged as a warning, the dispose call is skipped. I want the variable declared before the try, assigned through the deconstruction, and disposed in a finally with a null-conditional. That way a failure before assignment does nothing and every other path releases it. Moving the call into finally is simpler and more reliable than adding dispose calls to each catch. In the method around line 1139 that returns early when GetSourceLayout or GetTopWindow yields null, I also dispose contentInfo before returning, so those early exits don't leak either. I still need to check whether that method's callers dispose it separately, because a double dispose must be harmless.

GetLayoutsDefaultContentActions calls NavigationModel.Items.First(), which throws on an empty sequence, and it returns null. I'll use a null-conditional on NavigationModel plus FirstOrDefault, which fits the existing null check on navigationItem. It will also return an empty list rather than null, so callers can iterate without guarding. Callers that test the result for null still need a look, though an empty list should behave like "no default actions" for them.

Most of the remaining crashes have one cause. WindowManager.GetSourceLayout(...).RootLayout and TopLayouts.FirstOrDefault(...).RootLayout dereference results that can be null. I'll add null-conditionals at each of these sites: the Window and PrimaryScreen scopes in the pane lookups, the content-type lookup, the AllScreens searches and hide. The AllScreens pane search already checks sourceLayout for null before FindPane. However, the later filter over other screens reads sourceLayout.ActualScreen, so that needs a null-conditional too. When it is null, the comparison just excludes nothing beyond the primary screen, which matches "source unknown".

Pane-level operations call GetNamedPane and then read targetPane.Layout right away. For the clear, remove, sort and clear-pane entry points I'll return early when the pane is null, because there is nothing to act on. In the path-walking code, targetPane?.Controller keeps the existing casts working, and content stays null when the pane is missing.

There are two NameContentMapper.TryRemove call sites that ignore the return value. When the name isn't recorded, contentName comes back null and ClearPane is still called with it. In the clear-by-name loop, a miss should skip that pane with continue. When a name has moved to a different pane, I only clear the old pane if the removal succeeded. Without this, a null content name could clear far more than intended.

Tests should cover several cases. The navigation model is disposed when ShowScreen throws after GetLayoutAndContentInfo. Window and PrimaryScreen scopes with no source layout or no primary-screen layout return no pane instead of throwing. AllScreens search with an unknown source still finds panes on other screens. Clear, remove and sort calls on a pane that doesn't exist are no-ops. Clearing by an unrecorded Name leaves the pane's content intact. Default actions for an empty navigation model come back as an empty list.